The student entrance form DTO carries its institution as a plain string. It also has no place for the zone, the district, or dues owed to the previous institution. Clients that read the form therefore lose structure and fields they need. The DTO should carry the institution as a structured object and expose those three values.

Today DtoForStudentEntranceForm types Institution as a string next to InstitutionId and InstitutionName. Whatever payload fills it is probably an institution record, so flattening it to a string forces callers to re-parse it or drop detail. Other shared DTOs are getting the same treatment: string placeholders become real types, for example in DtoForStudentUpgrade, BookRequestFilter and DtoForSubjectsWithMark. I'll type Institution as DtoForInstitution from the Scoms.StudentEntrance namespace. I'll also add ZoneName, DistrictName and DuesFromPreviousInstitution as strings, keeping dues a string like the neighbouring fields instead of guessing a numeric type.

Changing Institution's type breaks any code that assigns or reads it as a string, so those callers still need a look and updating. Serialization matters too: a test should check that an entrance form with a nested institution object and the three new fields round-trips through JSON. It should also check that a null Institution still deserializes.